Recording or adding reward points sometimes fails or stores the wrong values. The point amount and date are written into the SQL text as formatted strings, so the result depends on the server's culture. A comma decimal separator or an unusual date format can break the insert or store the wrong date. Both insert paths should store the exact decimal and date given, whatever the locale.

Both insert methods build the INSERT text partly from parameters and partly by concatenation. cusID, orderID and type already go through Dapper as @-parameters. point is concatenated in with decimal.ToString using the current culture, and date is wrapped in quotes using DateTime's culture-dependent ToString. In a culture with a comma decimal separator, a value like 12.5 becomes "12,5", which splits into two values and breaks the column list. The date string also has to be parsed back by SQL Server, and that depends on its language and DATEFORMAT settings, so day and month can be swapped or the insert can fail.

The fix is to pass point and date as @point and @date in the same anonymous object. That matches how the other values are already passed, and Dapper sends them as typed decimal and datetime, so nothing is formatted. I could force invariant culture instead, but that still leaves SQL Server parsing strings. One edge case: date is DateTime? in AddReward, and probably in the first method too. A null used to become '', which SQL Server probably turns into 1900-01-01. Now it becomes NULL, so I need to check whether that column allows nulls. Tests should run under a comma-decimal culture and a day-first date culture, check that the stored point and date match exactly, and cover a null date.